In the workshop results list, tapping "ver detalle" on a row sometimes opens the detail several times, or opens details for other workshops. This happens after the list has been scrolled, because rows are reused. Each tap should run the detail command exactly once, for the workshop currently shown in that row. Duplicate navigation is confusing and can stack detail screens on top of each other.

In `OnBindViewHolder` I look up `btnVerDetalle` and attach a new lambda to its `Click` event every time the holder is bound. RecyclerView reuses holders, so a row that has been bound several times carries one handler per bind. Each lambda captured the `position` from its own bind, so one tap runs `VerDetalleMarkerCommand.ExecuteAsync` once per handler, some of them for markers the row no longer shows. Anonymous lambdas can't be unsubscribed because I hold no reference to them. The fix is to keep the last handler per button view in a dictionary on the adapter, detach it at the start of each bind, and store the new one before subscribing it.

I considered subscribing once in the view holder's creation and reading the adapter position at click time. That is cleaner, but the holder type here is generic and the existing structure binds everything in `OnBindViewHolder`, so a keyed handler map is the smaller change. I remove the old handler before the position and marker checks. That way a row bound to a position that fails those checks is left with no stale handler. The map is keyed by view, so it is bounded by the number of holders ever bound. It is probably worth checking whether views can be dropped without the map releasing them. A test should scroll enough to recycle rows, tap one, and check that the command runs once with the marker currently displayed.